If you close the How to Play window on its last page and open it again, it comes back on page one with the Next button still disabled. The player cannot page forward. Each opening should start on the first page with Previous disabled and Next enabled.

On enable, UIWindowHowToPlay sets mCurPage to 0, disables btnPrevPage and calls ShowPage. It never touches btnNextPage. When the player reaches the last page, Next is probably disabled by the paging logic. That state survives a deactivate and reactivate, so the reopened window shows "1 / 3" with a dead Next button. The fix is to set btnNextPage.interactable to true in OnEnable next to the Previous reset and to update the comment to match. I could instead derive both buttons from mCurPage inside ShowPage. That is a wider change to code I haven't re-read, though. Resetting both buttons explicitly on open mirrors what is already done for Previous. It does assume there is more than one page.

In the existing help test, I'll extend the flow. It clicks Next twice to reach the final page, toggles the window's GameObject off and on, then asserts "1 / 3", Previous not interactable and Next interactable. One more Next click should land on "2 / 3", which shows the button actually works and isn't just flagged interactable.